When a manifest lists two files with identical content, the updater handles them badly. Both entries share one object and one .part file, yet they are treated as independent downloads, and the starting progress counts the shared part twice. First installs with duplicate content should come out correct, and progress should stay accurate.

Today the updater names each part file by the entry's sha256. The initial progress loop adds every existing part once per entry in need, and the queue holds single ManifestFile entries ordered by size. Two entries with the same hash therefore count the same .part twice in done. They can also be picked up by two of the four workers at once, and both would write to the same part path concurrently. My fix deduplicates by sha256 when counting existing progress. The queue will hold groups keyed by sha256, so one worker takes entries with shared content one after the other. I prefer this over locking per hash or giving each entry its own part name, because it keeps the single shared part and needs no extra synchronization. The finished counter and the status text still count individual entries against need.Count.

I also see a related progress error in One. The starting progress credits an oversized part only up to Math.Min(length, size), but the discard path subtracts the full length through add(-have). It should subtract f.size instead, so progress cannot drop below what was counted. For the test, the first-install case should gain a second entry, data/copy.pak, whose bytes are shared with another path. The update should then report five files, all five should match the site, and a second run should find nothing to do.